In this stage's built scene, two pickups can only be collected by calling the popup's methods directly from tests. Tapping the saw in the LED box, the drawer's pocket, or the hidden battery does nothing. Players, and tests that click like players, can't pick them up. Each of these three should respond to a click the way the real game does. Each should hand over its item only once its puzzle allows it.

Right now the LED box's m_Item is the bare GameObject from PopupItem("s6_saw_3", …). The secret drawer's m_Pocket is a plain Obj, and the battery PopupItem has nothing wired to it. So Get_Item on the box, and Get_Item and Get_SecretItem on the drawer, are reachable only by direct calls. The tests call the box's Get_Item and the drawer's Get_SecretItem directly after Pick, and the drawer's Get_Item directly before its puzzle. The fix is to route clicks to those methods. For the two popup items I'll chain Calls(ledBox, "Get_Item") and Calls(secret, "Get_SecretItem") onto PopupItem. For the pocket, which isn't an item but a tappable part of the drawer, I'll use Button("Pocket", secret.transform, secret, "Get_Item"). This matches what the other stages' builders do for campfire, box, machine, toaster and gacha.

Hidden objects are the edge case. The saw and the battery are created inactive, so a click before the puzzle is solved should not reach the handler. The tests need to change to match. Before solving, Host.Click on "Get_Item" for the box and "Get_SecretItem" for the drawer should be asserted to fail. Opening the drawer should use Click on "Get_Item" instead of a direct call. The direct Get_Item and Get_SecretItem calls after Pick should go, and the tests should check that picking alone hides the box's closed state and the battery.